When two chest trigger zones overlap and the player walks out of the first one while still standing inside the second, the shared action button disappears and the open chest inventory closes. The player is still at a chest, so the button and the open chest panel should stay.

Right now the exit path of WorldChest hides the interaction hint. It then always calls MobileInteractionHUD.Instance.HideActionButton() and InventoryController.Instance.CloseInventoryIfOpen(). Both the button and the inventory are shared singletons. When a chest entered later has taken over activeChestZone, leaving the earlier chest still tears down what the newer chest is using. The fix is to gate both calls on activeChestZone being null at that point. Probably the exit handler only clears that field when this chest holds it, so a null value means no chest claims the player anymore. The hint stays per-chest and is still hidden unconditionally.

I prefer this to tracking an overlap count because activeChestZone already records who owns the UI. One thing to confirm is that leaving the chest that actually holds the zone still clears the field, so the button hides and the panel closes in the ordinary single-chest case. The existing test for closing on exit should keep covering that. A new test should place a second chest overlapping the first and open the inventory inside it. It then steps out of the first zone only and asserts that the inventory is open, ChestPanel exists and ActionButton still exists.